The silent-kill flag passed through enemy death into the ragdoll is named `sk`, which tells a reader nothing. Anyone tracing how a silent kill produces slow motion, camera focus and meat/blood effects has to guess what it means. Give it a self-explanatory name without changing behaviour.

`MakeRagDoll` takes a third optional bool, `sk`, defaulting to false. When it is true, the ragdoll finds the Meat child under the body, shows its renderer and spawns the blood effect. `EnemyAI.Die` takes the same `sk` flag and uses it, together with `!woreHelm`, to trigger the camera retarget and the slow time scale. Then it forwards the flag to `MakeRagDoll`. I am renaming the parameter to `silentKill` in both methods, along with every use. The default and all call behaviour stay as they are.

One wrinkle: `Die` already has a local GameObject named `silentKill` holding the SilentKill child. That name would now clash with the parameter, so I am renaming the local to `silentKillArea`. Callers pass the flag by position, so they should not break. Still, I need to check whether any caller in the other files uses the named argument `sk:`. Nothing new needs testing beyond confirming that a silent kill still shows the meat and blood, and that a normal death does not.